When a push feed sends articles to another server with the POST method, the article that arrives lacks the From, Subject and Newsgroups headers a posted article must carry. The peer therefore cannot file it properly into the matching group. Pushed articles should arrive intact, keeping their subject, author and newsgroups, and land in the peer's copy of the group. The push feed test should also prove this by checking the whole stored article on the peer, not only its body.

The push feed test in this file sets up a feed with one worker and the wildmat "feeds.across". It posts an article locally, then waits until the peer's Body for that message-id is non-null and compares only the trimmed body text. It never sets the feed's push method, and it never looks at headers. So it cannot see the real fault. Before sending, the feed's RenameHeaders step also renames Newsgroups, From and Subject. Those are exactly the headers an NNTP POST needs, so a POST-pushed article probably reaches the peer stripped of them, or gets refused.

The fix belongs in RenameHeaders: keep renaming the transport headers such as Bytes, Expiration and References, but leave From, Subject and Newsgroups alone, with a short note saying why. I prefer this to re-adding the headers on the posting path, which would mean undoing work just done. One thing to check is whether another push method relied on those headers being renamed. That still needs a look.

For the test, I set PushFeed.Method to PushFeed.PushMethod.POST explicitly, so it exercises this path whatever the default is. The peer helper and its inner core change from Body to Article. Article returns the full stored article as UTF-8 text via ToString(true, true), or null when it is missing. The wait uses Article instead of Body. The assertions then pin down three things: the Subject line "Feed test" survives, an Xref entry shows the article filed as feeds.across:1 on the peer, and the text ends with a blank line followed by the expected body.